Only the save tests point the game's cached save folder (AppConst.realSavePath) at the per-test temporary directory, and only after they start a new game. Other tests that save, such as battle or crafting tests, could write to a stale or shared folder. Every test should get its own save folder from the start.

The test host's reset code already creates a fresh temp directory per test, stores it in Persistent, and exports it through UNITY_PERSISTENT_DATA_PATH. It also clears the static SystemNames table, because the game fills that once per process. AppConst.realSavePath is cached the same way, once per run. Today the save tests' NewGame helper overwrites it by reflection with Application.persistentDataPath + "/saves/", and only after StartNewGame. Any test that doesn't go through that helper keeps whatever path an earlier test left. A save made during StartNewGame itself would also land in the old folder.

I'll move the reflection assignment into the host reset, next to the SystemNames clear, and set it to Persistent + "/saves/". I'll drop the copy from NewGame. I use Persistent directly rather than Application.persistentDataPath, so the value doesn't depend on when the environment variable gets read. A test should pin down that overwriting the picked save leaves a single file in that fresh folder, named after the new player.